On macOS the application menu is missing its usual items. The window builds its own main menu, but the app-name menu does not offer About, Hide, Hide Others, Show All or Quit. Mac users expect these entries, with the app's name where it belongs and in their own language, and expect Quit to close the app the normal way. The menu needs to provide them.

Today MainWindow builds a NativeMenu with the calculator and help items and attaches it to the window with NativeMenu.SetMenu(this, mainMenu). The comment I am adding says Program turns off Avalonia's default application-menu items, so as far as I can tell nothing fills that menu now. Avalonia's defaults would not be translated and would not go through our view model, so I build the menu myself. I create a second NativeMenu and attach it to Application.Current, because that is where the app-level menu lives. It holds About, a separator, Hide, Hide Others and Show All, another separator, then Quit. Each item is bound to a command on mainViewModel: AboutCommand, the three MacOSHide/ShowAll commands, and ExitApplicationCommand. This way Quit follows the same exit path as the rest of the app, including any saving.

The hide and quit captions need the app's name. I call CachePlaceholderValue("name", Utils.AppTitle) on those translation strings before using them as headers. I need to check that those commands exist on the view model and do nothing harmful on Windows and Linux, where this menu probably has no visible effect. A test should confirm that the application menu is set and that each item has the intended command.